Inserting elements on the virtual grid fails when the collected spatial elements include one that is unplaced or unbounded. Such an element has no bounding box, and the operation throws instead of continuing. It should skip those elements and process the rest normally.

In both loops over the found spatial elements, I call s.get_BoundingBox(null) and pass bb.Min and bb.Max straight into a new Outline. An unplaced or unbounded room or space has no extents, so get_BoundingBox returns null. Reading Min off that null throws before anything useful happens. The existing check, "if (outline == null) continue", never fires, because a freshly constructed Outline is never null. The comment in the first loop already admits this.

The fix is to check bb for null right after fetching it and continue, in both loops, since they share the same pattern. I'm leaving the now-redundant outline check in place and rewording the first comment to describe the skip. A test should include an unplaced room among bounded ones. It should confirm that neither loop throws and that only the bounded elements produce results.